The example city scene has nothing for the filter panel to work with, so the "Filtr" button stays hidden and layer switching cannot be shown or tested. The scene needs objects in at least two layers, one of which starts hidden.

The scene setup builds the city, the lookout tower, the pan limits, the labels and the pylons, but it creates no FilterObject anywhere. The FilterPanel logic is being changed to group filter objects by their caption, read an optional FilterConfig and create a switch button for each caption. It then shows the filter button. With zero filter objects the panel takes its early-out path and keeps the button inactive, so none of that runs in the example. I'll add a FilterObject captioned "Energetika" under the power plant's transform and one captioned "Vedení" under the city root. That gives two separate layers.

I also want a FilterConfig whose options list holds an entry that marks "Vedení" as not visible. That way the visibility branch gets exercised, not just the default of visible when no config exists. A test should pin down the following. The filter button becomes active. There is one switch button per distinct caption. "Energetika" starts on and "Vedení" starts off. I also need to check how FilterPanel locates these objects, which is probably by a scene-wide search.